In the patient grid, switching a row's calculation method across the treatment-month boundary (for example 当月分 to 月遅れ) brings up the refusal message, but the new method stays in the cell afterwards. The refused change should be undone: the row should keep its previous method and the message should name that method. Otherwise the grid shows a method that was refused.

Today dgvKanjaShitei_CellValidated calls CheckShinryoTsukiChanged for column 1. That check compares the row's ReceptElement method, re.Method, against the method now in the cell. If the change would move the treatment month, it shows the message and returns true, and the caller then calls CancelEdit. By the time CellValidated runs, though, the edit is over, so CancelEdit probably has nothing left to cancel and the refused value stays. A second problem is that re.Method is not necessarily the value the cell held just before this edit, so the check and the "{0}から{1}" message could be based on the wrong starting method.

I'll add a CellValidating handler that records the method cell's value for that row in a field before the edit's value is stored. CheckShinryoTsukiChanged will use that recorded method both for the direction test and for the message text. On a refusal, CellValidated writes the recorded method back into the cell instead of calling CancelEdit. The handler has to be wired in the designer. The test should tick a row, switch 当月分 to 月遅れ in the combo box, and then move to another cell. It should expect exactly the one message 当月分から月遅れへの変更は、診療年月が変わるため行えません。 and the cell back at 当月分. Mono's habit of ending the first edit right away means the test begins editing twice.